The touch-joystick code in AccAndJoy keeps the joystick's centre point in two fields named denemx and denemy. The names say nothing about what the values are, so anyone reading the steering math, the force bands or the OnGUI drawing has to trace back to where they are set. The same names also appear in the mouse-driven Joystick class. Please give these fields names that say they hold the joystick anchor. Behaviour must not change at all: the rotation, force bands and circle drawing should act exactly as they do now.

Right now the first Began touch in Update fixes the joystick centre while ilk is true. The x goes into denemx and a GUI-flipped y (Screen.height - pos.y) goes into denemy, and ilk is then cleared until Ended sets it again. Several places read those two floats. Update computes rot from denemy to tilt the bird. A long chain of comparisons uses denemy to set KusYukari, KusAsagi and KusForce in bands that are fractions of the circle radius. OnGUI uses them to place the circle label and to build the joy vector. The comments already call this point the anchor, but the fields themselves don't.

The fix I want is a pure rename: denemx becomes anchorx and denemy becomes anchory. I thought about pulling the offset expression into a local or a helper, because it repeats in every band test and the screen-half and circle terms cancel out. That would be a real readability gain. It would also touch the arithmetic, though, and floating-point evaluation order, the exact-zero comparison, and the fixed int-to-float ordering of those expressions could all shift slightly. That work belongs in its own change. Here I keep every expression character for character and change only the identifier. A Vector2 anchor would be tidier, but it would also alter field layout and every access site, so I'm keeping two floats.

The fields are private by default, with no access modifier, so the rename should stay inside this class. lenght_vector is public, and I leave it alone so that serialized data and inspector references don't break. I still need to grep the project for any remaining denemx or denemy, including reflection or string lookups, though a private field is unlikely to be referenced that way. The comment in the Began block that mentions denemy by name has to change with it, or it will point to a field that no longer exists.

Alongside this, the Joystick class carries the same pair of private fields with the same meaning, taken from mouseXY. Its comments describe the drag as mouseXY.y minus that field, so it should get the same new names to keep the two controllers consistent. A few other vague local and field names nearby can be cleaned up the same way. In DyingSound, deneme guards a one-shot death sound. In Can, deneme marks the first frame below zero energy. In MainMenuTouchForSlideGui there is a style named lolStyle, and in MainMenuScript a local named isEruyor. There is also a stray "(issue 3)" in a header comment. None of these change behaviour.

Edge cases are mostly about getting the rename exactly right. Every band test, both the positive and negative chains and the == 0 check, must use anchory and nothing else. No occurrence can be missed, and none can be mistakenly swapped for the x field. The GUI Rect and the joy vector must keep x in the first slot and y in the second. The compiler will catch a missed reference, but it won't catch anchorx typed where anchory belongs, so that is the thing to check by eye.

For testing, the renamed code should produce exactly the same outputs as before. One test puts the anchor at a known y, moves the finger by set offsets, and checks rot and the chosen KusForce and direction flags. The comment example of radius 180 with offset 150 giving force 7 is one such case. Other tests cover an offset just inside a band edge, a zero offset, and a negative offset past 0.8 of the radius that gives force 15. I'd also check that OnGUI centres the circle on the anchor coordinates the same way as before.